The object classes each dispatch incoming messages on a different message type with an unrelated name. Examples are eGetSingleStatusMsg, SVChange, Reply and MessageArmp. The panning object should recognise the same shared integer-data and float-data message kinds that every other object uses. Then state-variable updates reach it consistently.

Right now the pan object's message handler has two branches. The first checks for Message.eMsgType.eGetSingleStatusMsg: it looks up the SV by SvParamID and dispatches UpdateSinglePanLeftRightControl through the control's Dispatcher. The second checks for eGetSingleStyleMsg. Sibling objects do the same job with unrelated type names, such as SVChange/ExButtonPress, Status/Event and GetSvRtnForObj/SetSvRtnForObj. Across the objects, the first branch pairs with one kind of data and the second with the other. So I am mapping the first branch to DataMsg and the second to DataFloatMsg, the same as every other object. The branch bodies stay untouched.

I won't add a catch-all or merge the two branches. They probably decode the value differently, and other objects keep the split. Any other pan message types that now fall through, and the sender side and enum cleanup, still need a look. A test should send DataMsg and DataFloatMsg with a pan SvParamID and check that the matching SV is updated and the UI dispatch happens.